Several event handlers in the player window have names that do not match what they do, which makes the code hard to follow. The handler that opens the subtitle search panel is named as if it shows a playback overlay. The handler that hides the panel is named as if it hides one. Storyboard completion handlers for the playlist slide are named after a video overlay. The page size-change handler has a generic name. Each handler should be named after its real effect. Behavior must not change.

Right now ShowPlaybackOverlay checks mediaPlayer.IsMediaLoaded and works on the subtitle search. HidePlaybackOverlay starts a cloned storyboard on subtitleSearchPanel. The playlist slide storyboard's Completed event is wired to HideVideoOverlay, which collapses playlistBorder and focuses playlistPage. The reverse slide is wired to ShowPlaylist. The names point at overlays that are not involved. In the same family, ToggleOverlayVisibility and ShowOverlayAnimation really act on keyboardControl. ShowOverlayAnimation even runs the hide animation. So I'm renaming all of these after their real targets: ShowSubtitleSearch and HideSubtitleSearch, HidePlaylistHandle and ShowPlaylistHandle, ToggleKeyboardControl and HideKeyboardControl, and OnPageSizeChanged for the size handler. UpdatePlaybackOverlay works on notificationText, so it becomes UpdateNotifications.

This is a pure rename, and every reference has to move with it. That covers the Completed subscriptions in this file and the event wiring that hooks up menu items, subtitleSearchPanel.CancelSubDownloaderClick and playlistPage.SizeChanged. It also covers the key handler that calls these methods for the K and D keys. I'd rather rename the methods than add thin wrappers with the better names, because wrappers would leave two names for one action.

Any reference I miss will break the build, so the compiler catches most mistakes. The risky spots are string-based references such as handler names in markup, and I should search for the old names before finishing. A test only needs to show that behavior is unchanged. The subtitle panel should still open and close, the playlist should still slide and collapse, and the layout should still respond to width changes, for example below 770.